Some local variable names in the Num8Manager star handling, `star1` and `item2`, are numbered placeholders that say nothing about what they hold. They should be renamed to describe the Num8Star component they refer to, so the code reads clearly. Behaviour must not change.

Num8Manager has two places that look up a Num8Star component. The first is the loop over `stars.transform` children. It gets the component into `star1`, checks it for null and calls `CheckItem(touchPosition)`. The second is the stepIndex == 2 branch. It gets the component from `item` into `item2`, checks it for null, calls `ResetItem()` and yields a 0.01-second wait. The names `star1` and `item2` are misleading. In the loop, `star` already holds the child Transform, so `star1` looks like a second star rather than its script.

I'm only renaming. I use `starScript` in the loop, because `star` is already taken by the Transform. I use `star` in the reset branch, where that name is probably free, but I'll check the enclosing scope to avoid a clash. The lookups, null checks and calls stay exactly as they are. This is part of a wider naming cleanup across the manager scripts. Nothing new needs a test. A compile plus a quick touch-and-reset pass over the number-8 stars should confirm that nothing changed.